The game window and render size are hard-coded as 720x480 and 1440x960 in startup. A comment says these match Global.I_MW/I_MH and MW/MH, but nothing enforces it. Changing the resolution means editing several places by hand, and they can drift apart. Startup should follow the shared settings.

Right now the Game is constructed with the literal 720x480 at 60 fps, and SetWindow doubles it to 1440x960. The comment above them claims these equal Global.I_MW/I_MH and Global.MW/MH. That claim only holds while someone keeps both sides in sync. If the globals change, the window and the render surface silently disagree with whatever else reads those globals. I want the constructor to take I_MW and I_MH and SetWindow to take MW and MH directly. I'm leaving the frame rate, WindowX/WindowY and mouse visibility literal because no global is tied to them here.

The same drift exists in the Casino scene, where the tile size 16 appears in the Tilemap layers and the GridCollider. Those should read Global.GRID_WIDTH and GRID_HEIGHT. Tile size and collision grid have to agree, otherwise collisions misalign with the art. I still need to confirm the globals hold 720, 480, 1440 and 960 so nothing visibly changes, and I should reword the comment so it doesn't restate numbers. A check should assert that the game and window dimensions equal the globals.